In the friend detail dialog, the first equipped item's skill frames are built from the wrong per-slot data (unlocked skill points and piece counts), so the skills shown can be wrong or missing. The same dialog identifies the current level in two different ways: one when it sends the level-begin request and another when it decides whether the fight is a community war or world boss fight. Both should use the same level meta id that the rest of the level code uses, so the right level starts and the right fight type is picked.

Right now, when a friend detail dialog shows equipment skills, it builds an EquipmentMetaBase from the first slot's id, level, star and skill count. The last two arguments are GetEquipedItemUnlockedSkillPoints(0) and GetEquipedItemPieces(0). Those are not skill data, so any skill lookup on that object works from the wrong values. The frame text also comes from GetSkillName. Elsewhere the level code is moving to one identifier, GetLvMetaId. This dialog still calls _level.GetLevelId() for SendLevelBegin and _level.GetStageId() for the fight-type choice. If the stage id is not the level meta id, the comparisons against COMMUNITY_WAR_LEVEL_ID and WORLD_BOSS_LEVEL_ID probably never match, and the friend box page opens with the wrong CHOOSE_FIGHT mode.

I will pass GetEquipedItemSkillIdsAt(0) and GetEquipedItemSkillLevelsAt(0) into the constructor, and use GetSkillSummary for the label. That matches what the equipment detail page now does. I am not patching the skill lookups inside this dialog, because the object itself should carry correct data. I will switch both level lookups to GetLvMetaId, so the request and the fight-type check agree with the world boss buff lookup and the auto-test helpers. The existing rules stay: at most two skills are shown, empty summaries are skipped, the skill count is cast to byte, and _level must be set through SetLevel before the level-begin path runs.

I still need to check other call sites of GetLevelId, GetStageId and GetSkillName, and any other constructors that pass pieces or skill points. A test should pin down four things. A friend with a two-skill item shows both correct summaries. An item whose summary is empty shows fewer frames. The level-begin request carries the meta id. Community war and world boss levels each map to their own fight type.